The tactical zone warp grid still colors its tabs by the old faction names: Orxan, Empire of the East and Durvov's Necropolis. The ZoneFaction enum now uses the new faction set: BeltaZa Directorate, Sovereign Syndicate, Contested and Neutral. The grid has to use those values so each zone tab keeps its intended color and the code still compiles.

Right now the tab color switch in TacticalZoneWarpGrid matches on ZoneFaction.Orxan, EmpireOfTheEast and DurvovsNecropolis. Orxan zone 0 gets a brighter cyan than the other Orxan zones, Neutral gets green, and any unmatched faction falls back to that same bright cyan. Since the faction enum has been renamed, those arms no longer line up with the values zones report. The same kind of rename is probably happening elsewhere, for example item rarities in the inventory grids. I keep each existing color and move it to its counterpart. The zone-0 bright cyan versus the standard cyan goes to BeltaZaDirectorate, the red-orange to SovereignSyndicate, and the amber to Contested. Neutral and the default arm stay as they are.

I'm not adding new palette choices or reworking the fallback. The task is only to keep the visuals stable across the rename. I'll update the comment to say Directorate instead of Orxan. The zone-0 check uses the unsigned literal 0u, and that stays. A test should confirm that zone 0 under BeltaZaDirectorate gets the bright cyan, that another Directorate zone gets the standard cyan, and that Contested and SovereignSyndicate get their colors.